Several helpers in the Util class are harder to read than they need to be. The screen-to-UI scaling code uses an unclear variable name for the height-over-width ratio. The material counter text names its counts as if they were equipment. A few methods copy a value into a temporary only to return it, and some casts look redundant. I want these spots tidied so the code says what it means and the next person does not misread it. Nothing visible to players should change: UI coordinates, the material counter text and its red flashing, and the dungeon floor limits must all behave exactly as they do now.

Most of this is naming and noise, so the real job is to leave behaviour alone. GetUIMousePoint and the second scaling routine, whose comment says it must stay in step with it, both compute a ratio called qdwg. It is height over width. When it is at or above 960/640 the x offset is scaled by 640 and y by 640 times the ratio. Otherwise x is scaled by 960 over the ratio and y by 960. The comment already has to explain what qdwg means, which tells me the name is failing. I will rename it fAspect in both routines together and rewrite the comment around the new name. The worked examples stay the same: 640x1136 maps its top-right corner to (320, 568), and 768x1024 maps it to (360, 480).

In the same expression I also want to drop the (float) casts on y and x. That is only correct if x and y are already floats where they are declared. If either is an int, y / x becomes integer division. fAspect would then collapse to a whole number, the 1.5 threshold would misfire, and the else branch could divide by zero. So before I touch the casts I have to check the declarations of x and y in both methods. If either turns out to be an int, the casts stay, and only the rename happens.

The dungeon floor limit has the same concern on a smaller scale. iDiff is read from Const.DUNGEON_ADVENT_STEP with an (int) cast, and Player.instance.step minus iDiff is cast again before Mathf.Clamp against 1 and iFloorMax. Both casts can go only if DUNGEON_ADVENT_STEP holds ints and step is an int. I still need to confirm those types. If step were a float or a wider integer type, removing the cast would either stop the code compiling or pick a different Clamp overload. The comment's example (advent step 20, player step 23, max 10 gives floor 3) has to keep holding.

The material string builder names its locals equipInvNum and equipMax, but it reads player.itemInvs.Count and player.itemMax and the label says "Material ". I will rename them itemInvNum and itemMax. The logic stays identical: zero when there is no player, and the "[FF0000]" prefix when the count exceeds the max and (int)(Time.time * 2) is even, otherwise "[-]". The rest of the string is untouched too.

The trivial bits are GetCompoAddParam and GetCompoAddCount, which store the array lookup in iAdd and return it, and InsertNewLine, which assigns string.Empty and then overwrites it with inString. These become direct returns. InsertNewLine keeps ignoring its label and fWidth parameters, and I will leave its signature alone because callers pass them. The existing note that compoLevel indexes COMPO_EXBONUS_PARAM and COMPO_EXBONUS_COUNT directly still applies unchanged.

Nothing outside this file should need to change, since every edit is local to a method body. For tests, the useful checks are the two aspect-ratio examples from the comment for both scaling routines, plus a ratio exactly at 1.5 to pin the >= boundary. I would also cover the floor limit with the documented example and with a step below the advent step, which should clamp to 1. Finally, the material string should be checked with no player, with a count under max, and with a count over max.